After a worker presents an item, it can stay stuck in temporary maintenance mode. Running the present-item task again on the same worker can also carry over state from the previous run. Each run should start clean, and temporary maintenance should end properly when the task finishes.

The method that sets temporary maintenance mode takes a `state` flag. It returns early whenever `_aiController.IsInMaintenanceMode == state`. The comment says temporary mode is never toggled while the worker is already in that state of full maintenance. But the equality check also fires in the common case where full maintenance is off and `state` is false. So the request to turn temporary mode off is silently dropped, and the worker stays in it. I'll narrow the guard to `state && IsInMaintenanceMode`. Turning the mode off then always proceeds to the existing `IsInTemporaryMaintenanceMode == state` check, which already prevents redundant toggles. I'll reword the comment to match.

Separately, the start path resets `_startTime` but not `_itemDropped` or `_collidersEnabled`. If the node instance is reused, a second run probably sees the previous run's flags and skips the drop or collider handling. Both flags should be cleared alongside the timer, before the AIController lookup can return early.

Tests should cover three cases. Temporary mode is cleared after a normal run. It is not turned on while the worker is in full maintenance. A second run on the same task instance behaves like the first.